The canopy canvas code sets a colour profile's segment count with a method-style call, while the colour profile class exposes that count as a property. The project no longer compiles at that point. The colour profile should offer segment count access in the form its callers use. Its text serialization and parsing of the segment field must keep working exactly as before.

Today `ColorProfile` exposes `Segments` as an auto-style property backed by `segments`. The canvas code now uses property assignment for `Mode`, `IsMirrored`, `IsReversed` and `Argb`, but it calls `data.Segments(...)` as a method. That call cannot bind to a property. I could change the caller to assign instead. I am keeping the caller's form because other code that uses `Segments()` in this style probably exists and would also need editing, so I will check the rest of the project. The plan is to replace the property with a getter method `Segments()` and a setter overload `Segments(int)`, both over the same `segments` field. The other members stay properties. `SweepBuilder.Segments` in the mesh builder is a different type, and I am not touching it.

Inside the class, two places read or write the property. The serializer appends the count between `IsMirrored` and the points field, so it needs to call `Segments()`. The parser assigns the count only when `int.TryParse` on field 4 succeeds, so it needs to call the setter there. A failed parse must still leave the default untouched. A test should round-trip a profile through serialize and parse and check that the segment count survives. It should also check that a non-numeric segment field leaves the count at its default. Any remaining `.Segments =` or bare `.Segments` reads on this type elsewhere still need a look.